The domination victory row throws a null reference when a team's row has no player attached. This breaks the victory screen, so it must not fail. In that case the status ship should stay visible and use the team's own colour.

In the branch that styles a team's row, the code grays the title for defeated teams. It then reads player.didConcede to decide whether to show statusShipGrp, and player.vanquisherPlayer to pick the ship colour. Neither read checks player first. A team row can probably reach this point with player null, and then the first access throws and the row is never drawn.

I'll guard both uses instead of returning early, so the title colour and the rest of the row are still set. With no player, there is no concession to hide the ship, so it stays visible. There is also no vanquisher, so the colour falls back to team.colourId.ToColour1(), which is the existing fallback.

A test should pin three cases. A null player shows the ship in the team colour. A conceded player hides the ship. A vanquished player takes the vanquisher's colour. Other places that read player on this row still need a look for the same null assumption.